Under Mono, clicking the Close link on the activation form or the Exit link on the sync tool with the mouse ends the whole program, when it should close just that form. The main window has to stay open so other menu items keep working. Tests also need to reproduce a real mouse click, because raising the click event directly does not show the crash.

The link handlers in galreniaActivate and dbSyncTool call Me.Close() straight from Click. On Mono the LinkLabel still processes its mouse-up after Click returns. By then the label has been disposed along with its form, the resulting exception reaches the message loop, and the application framework ends the program. The fix is to defer the close with BeginInvoke, so the form closes only after the click has been fully handled. The existing test helpers raise OnLinkClicked or Click directly, which skips the mouse-up path and hides the bug.

So the test module needs a helper that clicks the way the mouse does. It should post WM_LBUTTONDOWN (0x201) and WM_LBUTTONUP (0x202) to the control's handle at its centre, so the message loop routes them as it would input from the X server. XplatUI.PostMessage and the Msg enum are internal, so I reach them by reflection and build the lParam as the y coordinate shifted 16 bits, ORed with x. The test has to click each link twice, reopening the form in between. It should then open another menu item, record any ThreadException, and check that the main window is not disposed. Because the close is now deferred, the existing sync tool test must wait until the form is disposed instead of checking it immediately.